The generated manufacturing client files carry many unused using directives, including a block of version-namespace aliases in one Manufacturing file. They clutter the code and raise compiler or analyzer warnings. The files should keep only the directives they actually use, so that they compile cleanly with the same behavior.

This file opens its Manufacturing namespace with aliases for ten of its versioned sub-namespaces, _2008_06 through _2019_06. After them come System.Collections and System, which stay. The aliases look like boilerplate from a template. Each one has to be checked against the body to confirm that nothing refers to _2012_09 or any other version alias. If some code does, the fix is to write that type's name out in full or keep that single alias, not to keep the whole block. Aliases are only compile-time names, so dropping the unused ones leaves behavior alone.

The same cleanup belongs in the sibling files, which import Core namespaces and CTM/CORE_STRONG/COREX_STRONG aliases they don't use. Some service files also need a Connection alias pointing at Garsato.Soa.Client.Connection. That probably resolves an ambiguous Connection name once the imports shift. The test is that the whole solution builds with no new errors or ambiguity and no unused-using warnings.